The action screen can show a specification alert (icon and tooltip) for an action, but the plots of that action have no state of their own. A user cannot see which plot is in alert, compliant, outside any specification, or hit by a service problem. Each plot of an action should carry its own specification diagnosis state, using the same set of states as the action, so the screen can show it per plot.

ActionPlotView already exposes view values through the ViewValueProperty pattern, with a getter and setter over GetValue and SetValue. Some of them, like WorkedSurfaceRefreshRightType, are computed from HasZNTWarning and WorkableSurfaceZNTWarning. A specification diagnosis cannot be computed from plot fields, because it comes from the service. So I am adding a stored view value property on the plot, registered under "SpecificationAlertKind" like the others. Its type is the SpecificationAPIResult enum, which is being extended with the action-screen states: Ok, NotAvailablePlot, SpecificationOk, NotAvailable, Alert, Compliant and APIProblem. Reusing that enum instead of adding a separate plot enum or a boolean keeps the action and its plots on one vocabulary, so the same icon and tooltip mapping can probably serve both. I write the type with its full namespace. For consistency I also fully qualify Lanlavik.PV.Common.List.Operation.LookupOperation instead of the shorter Common.List form, which resolves relative to the enclosing namespace and is less clear. This does not change what that method returns.

The unset value is a concern. The property holds whatever the enum's default is until someone sets it, so the code that runs the diagnosis still needs a look. It has to assign a state to every plot, including NotAvailablePlot when the service is off or the plot lies outside any specification. A test should pin down that the property round-trips every state and that a plot's state is independent of its action's and of other plots.